The Android project's screen navigation is out of step with the current ScreenKey enum. Many registrations, tab definitions and header callbacks still use key names that no longer match the enum's members, so the project probably does not build, and screens cannot be opened by the keys that callers now use. Each existing fragment should stay reachable under the key name the enum now defines. The profile edit page should open from both the general profile key and the quick-access profile key, so navigation works the same on every platform that shares the enum.

The navigation setup is a long run of `navi.Configure(ScreenKey.X, typeof(SomeFragment))` calls, one per key and fragment type. Right now many of those calls use names such as `MainTab`, `MyInsurances`, `QuoteInfo`, `ClaimEdit`, `BenefitsWallet`, `PayLaterConfirm` and `ToolboxWrapper`. The enum the rest of the code works against now uses `Main`, `ElreRio`, `AgentQuoteDetail`, `EditClaim`, `MyBenefits`, `BNPL`, `ToolboxF` and similar. The enum is the contract the shared view models navigate with, so the Android side has to follow it. Renaming enum members back to suit this one project would break every other user of those values.

My fix keeps every fragment type as it is and changes only the key each one is registered under. The comment at the top of the block still holds: a key with nothing configured has nothing to open. So I map each renamed key to the fragment that served the old name. For example, `AgentQuoteDetail` goes to `QuoteInfoFragment`, `QAVehicleAdd` to `VehicleDetailsCreateFragment`, `NewsList` to `NewsListByTypeAndCategoryFragment`, and `PartnerInfo` to `Screens.Partners.PartnersFragmentV2`. Keys that already match, such as `Home`, `Settings`, `MembershipCard`, `Partners` and `More`, stay as they are.

One case needs more than a rename. The profile edit page must be reachable both from `ProfileEdit` and from the quick-access flow. The quick-access screens now use the `QA` prefix (`QAProfileDetail`, `QAVehicleEdit` and so on), so I keep `ProfileEdit` and also register `QAProfileEdit` to `ProfileEditFragment`. Two keys on one fragment type is fine for `Configure`, which only pairs a key with a type. I still need to check that the navigator creates a fresh fragment for each key and does not assume the mapping runs one way only.

Other code changes with this. The main tab list currently builds tuples with `Service`, `Consult` and `Menu`. These become `Partners`, `PartnerInfo` and `More`, and `SetCurrentTab(3, …)` uses `PartnerInfo`. The redirect for a membership card that is not activated goes to `MembershipCard` instead of `VisitorWelcome`. The header add button reports `ScreenKey.None` in place of `Scan`, and its summary text has to say so. The insurance sub-tabs point at `MyDashboard`, `MyPolicies`, `MyRenewals` and `MyClaims`, cast to int because `ContentType` takes an int.

A few comments in the registration block name keys that no longer exist after this. The V2 note lists `IBuyProductCategories`. The note on `BenefitsWallet` says key and class do not share a name, and that is no longer true once the key is `MyBenefits`. The `PartnerDetails` and `ToolboxWrapper` notes also use old names. The tab comment about "index 3 is the Consult tab" still describes a fixed index, and that index is only correct when features "100" through "400" are all enabled. I want to go over these comments so that a reader tracing a key finds the current name.

For testing, the build is the first check, since any leftover old name fails to compile. After that, a test should walk the key-to-type table and confirm that each renamed key resolves to the same fragment type its old name did. It should check that `ProfileEdit` and `QAProfileEdit` both resolve to `ProfileEditFragment`. It should also confirm that every key used by the tab list, the sub-tabs and the membership redirect has a registered fragment, so that none of those entry points opens nothing.